Several screens misbehave when data cannot be loaded or when they are used quickly. On the dashboard, a failed bandwidth or user load can leave the spinner running with no message. The devices tab and a group page that shows again can break outright when the cache is empty and the network is down. The device grid loses its rows when ShowHidden or IsGrouped is set after the list. A double tap on Submit in the rename modal, and moving a device to another group, should also behave. Users should always get an alert and a usable screen, and each case needs a regression test.

On the dashboard, the user load already has a try/catch that shows "User Load Failed" / "Error" and returns, but it never clears the page-loading flag, so the spinner stays. The speed-test and bandwidth loads run before the try that wraps LoadDashboardInParallelAsync, so if _LoadBandwidth throws, nothing catches it. My fix adds _SetPageIsLoading(false) in the user-load catch and moves the perftest and bandwidth branches inside the existing try. Then their failures reach the same catch as the parallel load. I expect that catch to produce the "Failed to get information about your account." alert with "Error 7600", but I still need to check that. A catch of its own around each load would repeat the alert, so moving them into the shared try is simpler.

The devices tab reads the user with GetCachedAsync and no guard. With an emptied Barrel and no network, the exception escapes the appearing handler and the spinner never goes. I'm catching it there, showing the same "Groups were not loaded." alert that a failed group load already gives, calling _SetIsLoading(false), and returning, because without a user there is no account id to ask for groups with. The group page has the same weakness where it reads "User" and "Groups" from the cache when it shows again. There I wrap both reads, call _userDialogs.Alert("Could not load Group information."), and return, so Devices and the other lists keep what they had. The network-unreachable branch nearby pushes NoInternetModalPageModel while the loading dialog is probably still up, so I add a HideLoading call before that push.

The grid problem is in DevicesGridControl's shared property-changed handler. It clears the children and then rebuilds only when newvalue is a Collection<DeviceWithGroup>. When IsGrouped or ShowHidden changes, newvalue is their string, so the rows are cleared and never rebuilt. Reading devicesGridControl.Devices instead of newvalue fixes all three properties with one code path. Splitting the handler per property would be more churn for the same result.

For the rename modal, a second Submit before the modal closes should not send a second request or push or pop again. Moving a device to another group should raise its property changes on the main thread, since the page's bindings listen to them. Those fixes live in page models not covered here, and I still need to look at how they guard re-entry and where they marshal back to the UI thread. I'll let the tests define the outcome rather than assume the mechanism.

Edge cases: on the dashboard, the user and account can still come from the cache while only bandwidth fails. So the test first reshows with the network down and a warm cache, and then empties the Barrel so that the user load itself fails. On the group page the lists must survive the failure, so the test asserts the Kids group still has two devices afterwards. For the grid, setting ShowHidden to "true" and then IsGrouped to "false" must leave exactly the connected names, in any order.

The tests pin down each of these. The dashboard test looks for both alerts. The devices-tab test waits for PageIsLoaded and checks for the groups alert. The grid test sets the two properties after the list is in place. The rename test submits twice and then cancels, and waits for the server name and the page label to match. Job20 now waits for the server group id and the "Kids" label instead of asserting right away. It also records the thread id of every PropertyChanged and checks each one against the test's own thread.